In the race tests, the check that a boat only moves forward through the checkpoint gates is written out twice. One copy is in the CPU-boat lap check. The other is in the single-boat AI run. Each copy works out how many gates were passed since the last reading, asserts that the step is between 0 and 3, and updates the last-seen gate. Any change to the rule, such as how far a cut corner may skip, has to be made in both places, so the copies can drift apart. The two tests should share one definition of this check and behave exactly as they do now.

Both places take the boat's current gate from Master.m_arrayLastCheckPoint and subtract the last recorded gate modulo the gate count from Master.m_checkPointManage.m_arrayChekPoint.Length. They assert with Assert.InRange that the step is 0 to 3, add it to a running total, and store the new gate as the last one. The CPU lap lambda does this for boats 1 to 4 using arrayLast and arrayPassed. The single-boat wait does it for iBoat using iLast and iPassed. The logic is identical and only the storage differs.

I will pull this into a static helper on the test class. It takes the boat index and the last-gate value by ref. It computes the gate count itself, checks the step, updates the last gate, and returns the step. Passing by ref lets the array case pass arrayLast[i] directly and the scalar case pass iLast, so both call sites stay one line. I considered returning the new gate and having callers store it, but that would keep the bookkeeping duplicated. A ref parameter is allowed for array elements and ordinary locals. It is probably fine for iLast as well, though I should confirm it is not a captured variable in a way that breaks the ref; locals captured by a lambda can still be passed by ref. Once the lap lambda stops using the local iGates, I can remove it there. The single-boat test still uses its own iGates for the iPassed >= iGates exit condition, so that one stays.

Behaviour must not change. Assertions still fire inside the same wait callbacks. The wrap-around through gate 0 still goes through the + iGates modulo. The lap-end conditions are untouched. Running the existing race tests should show the same passes as before.